Storyboard messages only round-trip when a string field is the last field. A string placed before another field, or a string or array property left unset, corrupts or shifts every later field on decode. Messages with strings in any position, and with unset strings, should decode with all later fields intact.

Today the serializer writes nothing for a null property, so every later field lands at the wrong offset. The String_1s decode path in DataToObject makes things worse. It treats everything from the current position up to the buffer's final byte as the string, then sets position to bytes.Length, so any field after a string reads past the end. Strings already carry a NUL terminator, so I can stop at the first zero byte after the position and resume just past it. For nulls, I substitute an empty string for String_1s fields, and for array fields a zero-filled array of the element type with Count elements. That keeps the layout fixed and avoids adding a presence marker to the wire format.

The test uses a label string at index 0 and an int at index 1. It pins the format string "1s0 label 4s1 value" and checks that "ab" and 7 round-trip. It also checks that an unset Label comes back as "" and that Value stays 7. One edge case: a string that contains a NUL byte would now split early. This probably needs a look elsewhere, as does a buffer with no terminator at all.